When a view name is already taken, the numbered retry tacks the digit straight onto the original name, so "Section 12" becomes "Section 121". The retry should replace the old number instead. A plain name clash without retry should also log an error entry.

In the retry loop of SetViewName, a failed SetViewName call builds the next candidate as name plus the counter. That keeps any trailing number the user already had. I already have n in scope, which is probably the name with its trailing number stripped. I will build the candidate from n, adding a space only when n does not already end in one. So "Section 12" under prefix "W-" falls back to "W-Section 1". One edge case still needs a look: n[n.Length - 1] assumes n is never empty.

Without retry, a Revit exception currently jumps to the outer catch and returns false without logging anything. I will catch it locally so control reaches the comparison with the requested name, which logs the error and returns false. The outer catch will no longer return false, and that fall-through to true deserves checking. Tests should pin "W-Section 1" with a single error entry, plus the non-retry clash leaving the name empty and logging "The view name \"Plan\" could not be set."